Three bugs in character status handling need fixing. First, curing poison stops the effect and resets its timer, but the character still counts as poisoned. Second, a skill that resists state changes can randomly block a removal as well as an addition, so a cure or cleanse sometimes fails. Third, a level-scaled damage-reduction buff raises incoming damage instead of lowering it. Cures should always apply, and these buffs should reduce damage as their description says.

In the poison-clearing routine I stop the `poison` effect, zero `poisonTimer` and turn off the grid atrophy display, but the `poisoned` flag stays true. Anything that checks that flag still treats the character as poisoned after the cure, so I reset it in the same place. In the state-change handler, the `skillIgnoreState` roll runs before the `on` argument is checked, so with a positive value the roll can return early on a removal too, and the comment says this is intended. A resistance stat should only keep new states from landing. I gate the roll on `on` so removals always apply, and I correct the comment. I keep the check at the top of the function rather than copying it into each case of the switch on `effect.type`.

In the incoming-damage calculation, the `swDamageLevelModifier < 0` branch subtracts level times a negative number, which increases damage; the comment itself works out 75 becoming 95 at level 10 with -2. Changing the subtraction to addition gives 55, so that comment needs to change too. I leave the sign test alone because this branch only handles reductions. Tests should cover that `poisoned` is false after a cure, that a removal always goes through even with `skillIgnoreState` at 100, and that 75 incoming damage becomes 55 for a level-10 player with modifier -2.